When ordering constraints are applied with notoverride turned off, the new sort order is ignored. Whatever ordering is already stored in AppliedFilters stays in place, so a caller that explicitly asks to replace the ordering gets the old ordering back. Without notoverride the supplied constraints should always take effect. With notoverride the current behaviour should stay: the new constraint is used only when the slot is empty or holds the same name, ignoring case.

In both places that build ordering, the loop over arConstraints reads the stored constraint for slot i from AppliedFilters.Ordering, falling back to String.Empty. It creates a new OrderCondition from arConstraints[i] only when notoverride is true and that slot is empty or matches ignoring case. Every other case reuses oldConstraint. The result is that notoverride false always keeps the old value, which makes the flag pointless in that direction. The comment even documents this as intended, but it contradicts what override means.

The fix is to rewrite the condition so that !notoverride takes the new constraint on its own, and the empty-or-same test applies only otherwise. The two methods should stay consistent, and the comment should now say the new constraint always wins. I'm keeping the existing branch structure instead of adding a separate early path, because the change is a single boolean correction. Tests should cover four cases: override replaces a differing stored constraint; notoverride keeps a differing one; notoverride fills an empty slot; and slots beyond Ordering.Count take the new value. Callers that probably relied on the old behaviour still need a look.